On the song home screen's hottest-songs tab, tapping a song should open exactly the song tapped. Tapping the banner above the list should open the Hottest Pack bundle, with its songs in the right order. Today this tab has no test, so it can break without anyone noticing.

The hottest-songs list sits on the third page of the "tabs" pager, and its banner is the list's header. That is the risky part. If the adapter positions are taken from the list without allowing for the header, a tap on a row can resolve to the song next to it. The header tap itself has to go to the bundle, not to a song. I want a test in the song-home suite, next to the shop test, that runs the whole flow through StartComposing.

The test goes to the hottest tab three times, once per song and once more for the banner. On that tab Good Morning is the second songTitleView and Happy Birthday is the first. Each time it checks that #song_title shows the matching title, which would catch an off-by-one from the header. After that it taps viewPopularButton. It asserts that SongBundleActivity is on top, that "Hottest Pack" appears, and that Happy Birthday comes before Rock On, so the order of the bundle is pinned too. The order of the hottest list is probably set in the fake server's data, and I still need to check that.